The filter UI code has a few spots that mislead readers and invite bugs. The category count is a hand-typed number that silently goes stale if a category is added or removed. Several locals have names that say the wrong thing: one called "right" holds a left edge, one called "world" holds a local-space rectangle, and one is just "template2". A one-use local sits crammed onto a line with unrelated assignments. I want these cleaned up so the names match what the values are and the count cannot drift, with no change to what the UI does.

The constant CategoryCount is set to the literal 16. It sizes the per-category state such as the button array, so if anyone changes the set of categories without also changing this number, the arrays and the real list fall out of step. The project already defines the categories in one place, so I want the count to come from there, Categories.Count. Because CategoryCount is a const, I need to check that Categories.Count is itself a compile-time constant. If it is a property or a static readonly field the build fails. If the check shows that, I have to make the source const or turn CategoryCount into static readonly, and I prefer the first.

The rest is naming. In the layout code, recipeListRight takes LocalRect(content).xMin, or craftTab.xMin as a fallback, so it is a left edge. I am renaming it listLeft. In the loop that finds the rightmost visible tab, the variable called world actually comes from LocalRect, so it is in the column's local space. Calling it world suggests a coordinate mix-up that isn't there, so it becomes tabRect. In the creation code, template2 only exists to pass the recipe-name text as the styling source for the two gamepad hints, so hintStyle says what it is for. I keep the single variable rather than reading _gui.m_recipeName twice, because one named source makes it clear that both hints share one style.

In the show path, the local upgrade is assigned from gui.InUpradeTab() and used only to set _matchUpgrade, all on one line with _matchPlayer. I am assigning _matchUpgrade directly. The comment above explains that Matches reads these fields and that Count must run before Layout, and that ordering has to stay as it is. Both fields are still set before ui.Count and before RemoveAll runs, so the ordering the comment depends on is preserved. I am leaving the InUpradeTab spelling alone because it is the name of the method being called.

None of this should change behaviour. The only part with real risk is the constant, and only if Categories.Count is not the same value as the old literal or is not const. If it ever came out smaller than the number of categories looped over when creating _buttons, indexing would go out of range. The renamed locals are all block-scoped, and listLeft and tabRect don't clash with anything nearby, so they can't shadow anything.

For tests, I would pin the category count to the size of the category list and check that a button exists for each category. A layout check should confirm the only-available button still lands in the same place relative to the craft and upgrade tabs, both with and without an upgrade tab. Opening in the upgrade tab should still filter by upgrade matches.